The MSI property reader checks every Windows Installer API result against a bare 0. Readers must already know that 0 means success, and the comparisons are easy to misread or copy wrongly. The success checks should state their meaning by name, matching the Win32 convention, so the code reads clearly. Behaviour must not change: failures still throw with the same messages and error codes.

Today the method that reads a property from an MSI opens the database with MsiOpenDatabase, opens a view with MsiDatabaseOpenView, runs it with MsiViewExecute, and reads the value with MsiRecordGetString. After each call it compares the returned uint with a literal 0 and throws an Exception naming the failing step and the code. The logic is correct, but the bare 0 hides that these are Win32 error codes where 0 is ERROR_SUCCESS. This fits a wider cleanup pass that removes a redundant cast on INSTALLMESSAGE_MASK and fixes the swapped top/right margins in the bootstrapper form.

I'll compare each result against ERROR_SUCCESS instead of 0. I need to check whether this class already declares ERROR_SUCCESS. If not, I'll add it as a uint constant equal to 0 so the comparisons with the uint results compile without casts. Pulling a shared constant from the WindowsInstaller interop class would also work, but it could couple this small helper to that class, so I'll look before choosing. The value is identical, so the thrown messages and codes don't change. A test should read a known property from a valid MSI and check that a bad path still throws with the numeric error in the message.